The airline-ticket sales summary form, frmBCTH_BanveHK, reaches its common helpers through obvezo.BCTH_BanVeHK.clsCommon. That is probably why the form does not build or cannot reach the helpers: loading the agent combo, reporting errors, and showing the "Không có dữ liệu! Hãy kiểm tra lại." notice when there are no rows. The form should use the same shared helper class that the rest of the application uses. Then the report opens, fills the agent list, searches, prints and reports failures the same way the other screens do.

Every helper call in this form spells out obvezo.BCTH_BanVeHK.clsCommon. That covers uError in the catch blocks of VNDCalculator, LoadData, frmSoTienGui_Load, btnTimKiem_Click and btnHien_Click. It also covers subLoadComboData, which fills cboDaiLy from tblRC_Agents filtered by strAgentCode, and uMsgboxInfo, which btnHien_Click calls when fps_Sheet1 has no rows. That path puts clsCommon under a BCTH_BanVeHK container. As far as I can tell, the shared helpers live directly under the root obvezo namespace. So these references probably resolve to nothing, or to a separate copy that has drifted from the shared one. Either way the form is cut off from the common error and message handling.

I could add a clsCommon inside a BCTH_BanVeHK namespace so the existing paths resolve, or add an Imports or alias at the top of the file. The first would create a second copy of the helpers that can drift again. The second hides the real location and leaves a misleading qualified name in place. The simplest honest fix is to name obvezo.clsCommon directly at each call site. I am not changing the arguments or the message texts: the "VNDCalculator : ", "LoadData : " and other prefixes stay exactly as they are.

I still need to check that obvezo.clsCommon actually exposes uError, uMsgboxInfo and subLoadComboData with the same signatures. subLoadComboData matters most: it takes the combo, the value and display columns, the table name and a where clause built as "CODE IN" & strAgentCode. If the shared version builds its SQL differently, the agent list could come out empty or throw. It also belongs in the same pass to search the rest of the project for other BCTH_BanVeHK.clsCommon references, since this form is probably not the only one. The Finally blocks that clear cnn and ds_dl are unaffected.

A test should open the form against a database that has a couple of agents whose codes fall in strAgentCode. It should check that cboDaiLy is populated and that dtTuNgay starts on the first of the current month. It should then clear the grid and trigger the print path, checking that the no-data info message goes through the shared helper instead of failing. Finally it should force a LoadData failure and confirm the error goes through obvezo.clsCommon.uError with its "LoadData : " prefix.